Clicking a box in the top view does not reliably select it once the box sits away from the origin. For example, a box dragged with the box tool away from the origin is not always picked by a click on its far side, and the same goes after an Offset X typed into the manipulation panel moves it by its width. The click should select whatever the view shows under the cursor, wherever the object sits. Today selection quietly misses objects that are plainly visible, which makes direct picking untrustworthy.

GetPolygonRayIntersectInfo intersects rayPt + t * rayDir with the triangles of a polygon and reports the hit in the component's local space. It takes a screenRay flag, but between the null checks and the triangle loop nothing in it uses that flag to change the ray. So a cursor ray handed over in world space is tested against local vertex data. For a component whose frame is at identity this works by chance. For a component whose frame has been translated the ray meets the polygons somewhere other than where the view draws them. That matches the symptom: picks far from the origin miss, and they miss worse after an offset move.

The fix I want is for screenRay to mean that the ray is world space. When it is set, I invert c.frame.CombinedTransformationMatrix once. I take rayPt through it with TransformCoordinate and rayDir with TransformNormal, since a direction must not pick up the translation. Without the flag the ray is used as is. I could instead make every caller convert first, but the flag already exists and says what kind of ray arrives, so converting here keeps it in one place. One caller already builds localPt and localDir itself and then transforms the hit back with its own world matrix, yet it passes true. It has to pass false now, or it would be converted twice. Other callers that pass true still need a look to confirm they really pass world rays. Under a non-rigid matrix t and minDistance are in local units, so nearerOnly comparisons between components may not match. The summary should say the outputs are in local space.

A test should hide the other characters and switch to the top view. It should drag a box away from the origin, click near its far corner and expect it selected, then move it by its width through ntxtXOffsetMove and expect the same click to select it again.